The terminal table already gets one row per terminal when a circuit is saved, reopened and run through the project update. The cable list table has no such check. A circuit with a cable crossing several wires and a matching cable bundle should get one row per wire in its cable list. The first row should carry the cable's name, its core count and the number of wires used, and each row should show the wire's two ends. Until this round trip is pinned by a test, the cable list can quietly come out empty or wrong.

The terminal test currently does its round trip inline. It saves the circuit to a temp file with `MainForm.SaveCircuit` and reopens it with `MainForm.OpenCircuit`. It finds the single `Table` object again and forces the project update through `MainForm.Reports(...).ToList()`. Then it reads the frame's texts through `CellTexts`, which takes the circuit and the table and collects every text-bearing component grouped under `table._f388b_`, ordered by origin Y, then X. A leftover `Console.WriteLine` prints those texts before the assert.

A cable list test needs that same sequence. Copying it would be noise, so I am folding the save, reopen, table lookup, update and text collection into one helper that takes the circuit and a file name and returns the row texts. The table has to be looked up again after reopening in any case, because the object built in memory is not the one that was loaded. The helper therefore finds it by `ObjType` itself and does not take it as a parameter. The debug print goes away.

The cable circuit is made of a relay K1 with three electric connectors, each wired to one of three lamps A1 to A3 along straight horizontal lines. A `Cable` object named W1 carries a single vertical stroke. Its comment says the stroke crosses the three lines between y 20 and 40 at x 70. There is also a cable bundle object with designation W1 whose data gives `_f2450_ = 3`, which I take as the core count. Finally there is a `CableList` table with an empty `FTCircuit.CableList` assigned.

The bundle is the fragile part. It is built with `ObjectType._e160_`, which currently has the fixed value 31. Its reader comment says one format version hides it and a later one keeps it hidden as `Harness`. So after the save and reopen, the object probably comes back typed as `Harness`. Anything that looks for `_e160_` would then miss it, and the cable list would lose W1's core count. I could remap the type on load, but that adds a special case in the reader for what is one concept under two names. Giving `_e160_` the value `Harness` makes the two agree wherever the enum is compared. I still need to check that nothing switches on both members, since a duplicate case label would no longer compile.

The expected texts come out in row order. W1 appears once, on the first row. Then comes the core count 3 and the wires used, also 3. K1 appears once because it is the shared end of all three wires, and A1, A2 and A3 follow on their own rows. The "K1 shown once" behaviour only holds if repeated ends are suppressed. That is part of what this test checks, along with the cable's name, core count and used-wire count landing on the first row and not being repeated.

The test therefore asserts the exact sequence W1, 3, 3, K1, A1, A2, A3 after the full round trip. The terminal test keeps its expectation of X1, 1, 2, 3, now read through the shared helper. I am using a distinct file name for each test so the two cannot overwrite each other's temp files.